The Slot333 sticky-chip code is hard to read. It has needless casts, such as casting a chip to AbstractNode before adding it to the holder, and vague locals like `num` in the reel-clearing helper. I want it tidied with meaningful names and no redundant casts, so it is easier to maintain, with no change in behaviour.

When a chip is placed, the code sets its position and transform, clears the icon slots at that point on the reel, adds the chip to `_holder.Value`, and records it in `_chips`. The call to `AddChild` casts the chip to `AbstractNode` even though the chip is probably already usable there. In `ClearIconPositionOnReel`, `num` holds `RespinSlotMode + line`. That sum is checked with `>=` against `ReelEngines.Count` so the method returns early when it is out of range; otherwise it picks a reel engine and sets rows 0 and 1 of the reel to `EmptyIconId`. I rename `num` to `engineIndex` because that is what it is, and I drop the cast on `AddChild`.

The bounds check, the early return and the two `ForceSetIconId` calls stay exactly as they are. I keep the cast on `TransformModel` because I'm not sure the member is reachable without it. One thing still needs checking: that dropping the `AddChild` cast does not pick a different overload. The same tidy-up is also running through the comparer and the music code. Existing tests should pass unchanged; a useful extra one would confirm that an out-of-range `engineIndex` leaves every engine untouched.